The generated test scene is missing pieces that gameplay and the UI tests expect to find. There is no ad manager, so the rewarded-video callers find nothing to reach. There are no fields for the tutorial's second quest to sow wheat in. The post box cannot shake when new shops arrive. The fisherman's rod shop and the fishing book monument are absent. The boat is moored over the wrong sector, and every lake sector starts open. A new farm should open only the first sector and keep the others locked until land deeds are spent on them.

Today the scene builder registers EventSystem, UIController, SoundManager and the other root singletons, but no AdManager. Anything that goes through AdManager.instance for a rewarded video therefore finds no instance. The fix is one more root object carrying an AdManager component next to SoundManager. It goes before the canvases are built, in the same style as the neighbouring lines.

Among the buildings there are a Silo, a Barn, a Well and a Tractor, but no Field. The tutorial's second quest sows wheat, so it needs somewhere to do it. I'll add two fields, Field1 and Field2, each carrying Field and BuildingProductionController. I'll use the same Building helper with a level argument of 1, which I read as meaning they are locked until level 1. They sit at (-15, 0, 10) and (-20, 0, 10), near the barn and silo and clear of the well at (-5, 0, 8) and the tractor at (-10, 0, 15).

The post box has only an AdsPoint. It is meant to shake through an animator when new shops come in, so it needs an Animator component as well. The fisherman's shore also needs two things: a FishingShop at (27, 0, 28) near the fisherman at (20, 0, 30), and a FishingBookMonument at (9, 0, 24). Both get a 2×2×2 box so they can be tapped. The fishing test now taps the Fisherman after repairing the boat so that his gift is taken. That gift opens his sector, his shop and his book, so these objects must exist for the tap to do anything.

The sectors are the main behavioural change. Right now all six sectors are built at level 1, which means all of them are open. The boat sits at (25, 0, 45), over sector 3, since sector i is placed at x = 10 + 5i. On a new farm only the first sector should be open. Fisherman.OnRepairStarted fills the one repaired sector, so the boat has to moor over sector 1 at x = 15, where a cast actually lands.

Sectors 2 to 6 therefore drop to level 0. Each one gets a FishingSectorLock object at the same position, with an Obstacles child boxed 4×1×4 that holds a MeshRenderer model. It goes on the Obstacles layer. Its _fishingSector field points at the matching sector and _ignoreOutOfPlayBounds is set to true, because these locks lie on the water beyond the play area. I considered leaving every sector open and gating only in code, but the real game gates sectors with land-deed locks. Mirroring that keeps the placement and map checks honest. The placeholder prefabs for the sector info panel content, the fishing net and the fishing book panel are handled in the placeholders file, and the lock's own prefab expectations still need a look there.

The tests should pin down the following. After the boat is repaired and the fisherman tapped, casting from the boat works over sector 1. Opening the lures still works through the shared OpenLures helper. The caught blue lure's bonus fillet ends up in storage. It would also be worth asserting that sectors 2 to 6 stay at level 0 with their locks present, so that the layout does not silently reopen the whole lake.